The export progress dialog's layout code writes control positions and sizes in hexadecimal, for example a Cancel button at 0xc4, 0x40 with size 0x4f, 0x17. Anyone adjusting the form has to convert each value in their head before comparing it with the designer or with the decimal values next to it, such as 240 and 440. The export worker thread also tracks its running success state in a variable named only "flag". I want the layout values written in plain decimal and that variable given a name that says what it holds. Layout and export behavior must stay exactly the same.

The form's initialization code mixes number styles. Some coordinates are already decimal: lblMax sits at 240, 20, prbExport is 440 wide, and AutoScaleDimensions is 6f, 12f. Most of the others are hex literals such as 0xe4, 0x26, 0xbc, 0x10, 0x58, 0x1d7 and 0x68. Nothing about the controls requires hex. This is simply hard to read and makes it easy to misjudge spacing, for instance whether btnCancel and btnClose line up with the progress bar, or how far apart the buttons are vertically.

For the layout part, I convert each hex literal to its exact decimal value and touch nothing else:
- 0xe4 becomes 228.
- 0x26 becomes 38.
- 0xbc becomes 188.
- 0xc4 becomes 196.
- 0x40 becomes 64 and 0x58 becomes 88.
- 0x4f becomes 79 and 0x17 becomes 23.
- 0x10 becomes 16.
- 0x1d7 becomes 471 and 0x68 becomes 104.

These are compile-time integer constants, so the values passed to Point and Size are identical and the rendered form cannot change. I avoid rounding to "nicer" numbers or re-aligning controls, because that would be a visual change hidden inside a readability cleanup. I also leave the existing decimal values, anchors, tab indices and texts untouched.

The one thing to double-check is each conversion. Two related checks are useful:
- lblVal at 188 plus its width of 38 ends at 226, just before lblSlash at 228. lblSlash's declared width of 11 would reach 239, and lblMax starts at 240.
- btnCancel at 64 and btnClose at 88 are 24 apart, with each button 23 tall.

These checks confirm the decimals describe a sensible layout.

In ThreadMain, the local flag carries one piece of state through the whole sequence:
- It holds the result of db.SqlOpen().
- It is then overwritten with the combined result of GetCount and GetSelect.
- It is overwritten again with the return of WriteFile.
- Finally it is ANDed with !_Cancel and handed to ThreadMainFinish, whose parameter is already called result.

Renaming it to result makes the thread body read consistently with the finish callback. It also makes the accumulate-the-outcome pattern obvious. Splitting it into separate variables per step was an option, but that would change the structure. For example, the final condition would have to combine several booleans, and that risks altering which failures suppress the write step. A pure rename keeps every branch identical: the short-circuit between GetCount and GetSelect, the message box on query failure, the connection-failure message, and the guard that skips WriteFile when cancelled.

I also need to make sure the new name doesn't collide with anything in scope in ThreadMain. I should confirm that no field or other local named result exists there. ThreadMainFinish's parameter of the same name is in a different method, so it doesn't matter.

No other code should need to change, since both the local and the literals are private to this class. For testing, the form's behavior is what matters. Opening the dialog should show the same positions and client size (471 by 104). A successful export, a failed connection, a failed query and a cancelled export should each reach ThreadMainFinish with the same boolean they did before.